Effect code across the game picks its colours from Overlord.ME.juiceColors with bare numbers such as 0, 1 and 3. Nothing at the call site says which juice a number means, so it is easy to grab the wrong colour, and a change to the order of the juice list could quietly recolour effects. Each lookup should state which juice it wants, for example energy, nutrient or victory.

In FSocket the socket's energy visuals read juiceColors[1]. That happens in the targetGlowColor getter, where the alpha is then scaled by 0.25 times energy/maxEnergy, in the two discharge particles, and in the per-particle loop whose velocity runs along GetVector(). The same literal-index habit appears in the battery, generator, nutrisynth and flower fruits, in the step-cost particle code, and in Overlord's victory spud. Index 1 is meant as energy, 0 as nutrient and 3 as victory, but only the reader's memory ties those numbers to those meanings. I'll index through the Juice enum, casting to int, so each site names its juice. I'm not building a helper or a dictionary keyed by Juice, because juiceColors is a plain array, and a cast keeps every call site a one-token change.

The cast only works if Juice.Energy is 1, Juice.Nutrient is 0 and Juice.Victory is 3. Otherwise colours change silently, so I need to check the enum's declared order against how juiceColors is filled before relying on it. Nothing else in FSocket changes: the alpha scaling, sizes, growth and lifespans stay as they are. No behaviour should shift, so the useful test is a check that juiceColors[(int)Juice.X] gives the colour previously taken from the matching literal, plus a search for any remaining numeric indexes into juiceColors.